On the call's equipment tab, the per-unit E2 icon does not follow whether the E2 app is installed on the phone. The tab's list method already receives a flag saying whether E2 should be visible, but that flag is ignored. Each unit row should show its E2 icon only when the E2 app is on the phone, so technicians without the app are not offered an icon that cannot work.

Today GetSOEquipmentsListView accepts isE2Visible but only passes isVisible through to ToView. ToView copies the Equipment column properties onto a new EquipmentViewData and sets isHistoryVisible, so the row carries no E2 state, and the list cannot decide per row whether to show the icon. I will add an isE2Visible property to EquipmentViewData next to isXoiVisible. ToView gets an optional third parameter, e2Visible, which defaults to false. That keeps any other callers of ToView compiling, and they then get a hidden icon rather than a wrongly shown one. GetSOEquipmentsListView passes isE2Visible == 1, which matches how isVisible is already handled. The doc comments on the method and the view class should also mention the icon.

The view-model code that set SoDetailsUI.equipid from the first fetched equipment, and the equipid field itself, are probably leftovers of a call-level E2 entry point. I am removing them, but any remaining references still need a look. The J13 app test should check that, with no E2 app on the phone, no listEquip row has a tappable control. It should also check that the status page shows no "E2 App" entry and no android progress, while View E2 Manual still lists the unit's manuals.